A driver's working period that starts before midnight and ends after it is not read correctly. For a record with start 23:00:00 and end 01:30:00, the end time should fall on the next day and the total should be 150 minutes, the same as for a daytime shift.

WorkingTime.Parse takes the record's start and end clock times and probably places both on the given day. That works for a 06:00:00 to 08:30:00 record, which gives 150 minutes. But when the end clock time is earlier than the start, the end probably lands before the start, so the total time comes out wrong. One option is to reject such a record as bad data. I would rather roll the end time forward one day, because night shifts are real and one parse should cover them. The rollover should apply only when the end is earlier than the start. Badly formed times such as 836000, and records with too few fields, must still make Parse return false.

The test reuses the same WorkingTime instance that already parsed the daytime record. Parsing 230000 to 013000 into it must succeed and set TimeEnd to Day plus one day plus 1.5 hours, with TotalTime 150. That shows TimeEnd does not carry over from the earlier parse. Any code that assumes TimeEnd falls on the record's day probably also needs a look.